In the kitchen panel, the "go bad" countdown on a placed item can run past its end without ever finishing, so the food never spoils. Also, after the panel is torn down, a rookie-clearing event can still call into the destroyed component. Spoiling should finish reliably, and a destroyed panel should stop reacting to rookie events.

The go-bad coroutine counts down in two stages held in tempGoBadTime. Once it switches to CountDown_goBad_2, it loops while tempGoBadTime[0] == 0 and tempGoBadTime[1] >= 0, taking Time.deltaTime off the second slot each frame. If the first slot ever steps past zero into a negative value, that equality test fails, the loop quits early, and the second stage is skipped or misbehaves. Changing the test to <= 0 lets the loop treat a negative first slot as finished. I still need to check what runs after the loop, so I'm not promising the spoil itself depends on this test. A test should drive the first slot slightly below zero and confirm the second stage still counts down and then finishes.

The teardown method that removes the event listeners does not unsubscribe StartGoBad from RookieManager.Instance.RookieClearing. Because the manager is a singleton, it probably outlives the panel and keeps a stale delegate, which fires on a destroyed object. I add the unsubscribe there. A sibling class gets the same cleanup in a new OnDestroy. Removing a delegate that was never added does nothing, so this is harmless even if StartGoBad was never subscribed.